The services console publishes a remote config that the game should pick up from the player's data folder. Today the game only reads the shipped default container, so a published config (for example a newer appVersion) is ignored. Loading should prefer the published config and fall back to the shipped one when none exists.

Right now the test helper LoadWithAppVersion simulates a published config by rewriting the shipped RemoteConfig/DefaultContainer.json under AppContext.BaseDirectory, loading the scene, and then restoring the original text in a finally block. That only works because the game reads nothing but the shipped file. It also mutates a shared build artifact, which tests running in parallel could trip over. Once the game reads a published config from the data folder and prefers it over the shipped default, the helper can leave the shipped file alone. It reads the container, patches appVersion with the same regex, writes it to RemoteConfig.json inside DataFolder, and calls GameScene.Load.

The loading code outside this file still needs to change. It has to look for RemoteConfig.json in the data folder first, fall back to the shipped container when that file is absent, and probably cope with a published file that is unreadable or malformed. DataFolder is presumably per-test, so I need to check that it is isolated or cleaned up between tests. Otherwise a published config from one test could leak into the next. Tests should pin down that the published appVersion wins, and that with no published file the shipped default still applies.